The tests for the admin page that sets user roles (Users_SetRight.aspx) do not exercise the page the way a browser does. They create the code-behind class by hand, give it fake labels, buttons and a role mover, fill the mover's right-hand list directly, and call Page_Load and the click handlers through reflection. None of that goes through the page's markup, its view state, or a real postback, so a role list that fails to survive a round trip would still pass. The tests should open the real page and then post back to it as a user would. They must keep the same checks on roles.

At present the SetRight helper builds a context, attaches a new Users_SetRight instance, and sets lbl_username, Button1, reset and ctlRoles to new controls. It pushes the wanted roles into the xMover's RightItems and calls Page_Load. The tests then call Button1_Click or reset_Click by name. The one-user test also reads the private ctlRoles field by reflection to inspect LeftItems and RightItems. The whole flow skips the .aspx markup and never serializes anything to view state or reads it back. That is the gap: it cannot tell whether the mover's lists survive a postback. The mover keeps its lists in ViewState as ListItemCollection, and that type probably cannot be serialized, so the failure shows up only on a real round trip.

So I want the page built from its markup and run through its own request processing, twice. The first request is a GET. I parse its hidden fields (names like __VIEWSTATE that have matching id attributes) out of the HTML, HTML-decode and URL-encode their values, and post them back. The post also carries the right-hand list and the button. TestHost needs a Process entry point that returns the written output and takes a form body. It also needs a WorkerRequest that can be a POST with a content type and preloaded body. Because TestHost.Context grows a content type and body, the profile upload test can drop its private Upload worker request and use that instead. For pages to compile from markup at all, the app domain has to carry the hosted-app marker.

I send ctlRoles as the roles joined with semicolons. That is my reading of what the mover's client script leaves in the posted field, and it is worth checking against the control's LoadPostData before I trust it. The button is posted by name with a dummy value, which is how ASP.NET raises its click. I could have kept the reflection approach and only round-tripped view state by hand. That would still bypass the markup and the event wiring, which are what I want covered.

On the mover, a real SaveViewState exposes the serialization problem. I change xMover to hold its lists in a per-instance dictionary, load them lazily from ViewState as a string[] of values, and write the values back in a SaveViewState override. That keeps only values, so an item's text comes back equal to its value. That is fine as long as the roles list uses role names for both, which looks likely from the tests matching option values like "audit".

The helper returns the first page's HTML, so the one-user test asserts on markup. It cuts the text from ctlRoles_leftlstbox and from ctlRoles_rightlstbox up to each list's closing select tag. It expects an option with value audit on the right only and one with value drivers on the left. After posting drivers and manager with Button1, roles must read "drivers;manager;". This relies on the option tag rendering exactly as <option value="audit">. If the page renders a selected attribute or any other attribute on that option, the string match breaks.

The many-users test keeps its intent. With uids holding two real ids plus "abc" and "1 or 1=1", posting Button1 twice with drivers must give "audit;drivers;" and "drivers;" with no duplicate. Posting reset with manager must replace both users' roles with "manager;", and user 1 must still be "administrators;", which shows the junk ids are dropped.